The HMRC report view runs into trouble when its tabs load. The full report, journals-not-on-report, post-VAT, backdated entries and EC sales tabs each refresh their embedded report control from a background thread. The report control is a UI component, so refreshing it off the UI thread is unsafe and can lead to cross-thread errors or erratic rendering. The tabs should refresh on the UI thread. Each refresh still needs to finish before the next tab loads, and data loading should stay asynchronous as it is now.

Each tab loader in this view sets `_dms.Table` by awaiting an async view-model call such as `LoadHmrcReportFullAsync`, then sets the `ControlReport_ReportId` parameter on the report control, then runs `await Task.Run(() => rptX.RefreshData())`. The existing comment says the refresh runs on a thread-pool thread and that the await brings execution back to the UI thread afterwards. The problem is that `RefreshData` belongs to a report control, a WinForms UI object. Touching it from a pool thread breaks the single-thread rule for controls. That is probably the cause of any cross-thread exceptions or flaky redraws.

The fix is to call `RefreshData()` directly in all five loaders: `rptFull`, `rptJournalsNotOnReport`, `rptPostVat`, `rptBackdatedEntries` and `rptEcSales`. I could marshal with `Invoke` inside the background task, but that would just bounce straight back to the UI thread, so there is no point. The methods stay `async` because the view-model loads are still awaited. After that await they resume on the UI thread, so the direct call is on the right thread. The refresh is synchronous, so it still completes before the next tab starts. I'll rewrite the comment on the first loader to say this. Since this is all inside an `#if` block, it only matters in builds where that symbol is defined.

One trade-off is that a slow refresh will now briefly block the UI. I accept that in exchange for correct behaviour. A test should load each tab and check that `RefreshData` runs on the UI thread without exceptions. It should also check that tabs load in order.